The roll defect history class still carries a temporary `old_` name in a separate namespace. It should be usable as `PdfRollDefectHistory` in `TubeRollHistory`.

Repeats and labels that pass while the inspection is switched off are currently added straight into the defective totals and can never be told apart. Only the lanes the caller passes in are counted, and the per-lane defective counts ignore them. Reports need to choose, per query, whether such labels count as bad or good, and the choice must hold for totals and per lane. Copies of the history must stay independent of the live one. A remote reader also needs the whole history as one stream.

Today `IncrementRepeatAndLabelCounters` takes an explicit `activeLanes` array and an `incrementBadCounters` flag. When the flag is set and there is at least one active lane, it bumps `DefectiveRepeatCounterTotal`. For each active lane it adds the images per lane to `DefectiveLabelCounterTotal`. It never touches `defectiveLabelCounterOfLane`, so the totals and the per-lane numbers disagree. Once an inspection-off label is folded into the defective total, nothing can recover it. A report that wants to treat those labels as good has no way to do so.

I want to keep the real defects and the inspection-off passes in separate counters. I'll add three of them: a repeat total, a label total and a per-lane array. The method then takes `inspectionEnabled` and fills the inspection-off counters when that is false. The existing "no lanes, no labels" guard stays, so a repeat with no lanes is still not counted as inspection-off. The choice of whether those labels are bad moves to read time. Getters for defective and good labels per lane, labels in total and repeats each take a bool and add the inspection-off counts or not. Good counts are derived as total minus defective, so they always match. I prefer this to keeping the caller-side flag. With the flag, one roll's numbers would be fixed to one policy when they are recorded, and different reports could not apply different policies to the same roll.

Which lanes to count is the other half. A lane whose inspection is disabled still carries labels, and `SetResults` may mark them bad through `aCountLabelsAsBadWhenLaneInspectionIsOff`. So the method should count every lane up to `numberOfLanes` rather than a caller-filtered subset. It will take the lane collection and derive the indices 0 to n−1 from it, capped by `numberOfLanes`. The per-lane label counter update inside the loop probably stays as it is.

`SetResults` currently always ORs `GlobalInspectionOn` into the line's inspection-off mask. That marks every line as inspected, even when the inspection as a whole was off, so `GetInspectionDisabledIntervals` never reports those lines. It needs an `aInspectionEnabled` parameter, and it should set that bit only when the flag is true.

`Clear` and `CopyFrom` have to reset and copy the new counters too. While in `CopyFrom`, I see a real problem with `measurementDefects`. It is a jagged array, and `Array.Copy` on the outer array copies references. The copy then shares zone arrays with the source, and later measurement writes into the active history show up in the "frozen" copy. I'll copy each zone array element by element instead. The rename to `PdfRollDefectHistory` touches the constructor and the `CopyFrom` signature, and every caller of the renamed class and the two changed method signatures still needs a look.

For the remote reader I'll write a `MemoryStream` read by position. It holds the counters, including the inspection-off ones, then the lane count and per-lane triples. Next come the stored label lines, capped at `Math.Min(LabelLineCounter, rollDefectMatrix.GetLength(0))`. Each line carries the image defect mask, the inspection-off mask and each lane's state as int. Last come the repeats so far, capped by the array length, with their zones, and the stream is rewound before it is returned.

Tests should cover several cases:
- Increment a few repeats with inspection on and off, with real defects mixed in. Check that each getter gives different answers for true and false and that good plus defective equals the total, per lane and overall.
- Check that `Clear` zeroes the new counters.
- Write a measurement into the source after `CopyFrom` and confirm the copy is unchanged.
- Run `SetResults` with inspection disabled and confirm the line shows up in `GetInspectionDisabledIntervals`.
- Read back the stream's header fields in the documented order.